The shared jobs window can only be reached through the "Connect…" dialog, so a user who keeps the Control data on a local or mapped folder has no direct way to point at it. Add a way to pick that folder and connect to it straight from the window. Also make the save button's label plainer, because "Save as new job" is easily confused with "Check in changes".

Today the connect row in SharedJobsWindow offers "Connect…", "Disconnect" and "Refresh", and connecting always goes through ConnectDialogAsync. ConnectAsync already takes a SharedConnection, and a SharedConnection can be built from a folder path. So the simplest route is another button in the connect row, ahead of "Connect…". It opens Microsoft.Win32.OpenFolderDialog, owned by the window and titled to ask for the Control data folder. If the user confirms, it calls ConnectAsync with a SharedConnection on the chosen FolderName. I am not adding a path box to the existing dialog, because a folder picker is what a local workspace needs. If the dialog is cancelled, nothing happens. An invalid folder should fail through ConnectAsync's existing error handling, which I still need to check.

The save row's first button currently reads "Save as new job". Renaming it to "Save current as NEW job" makes clear that it creates a separate job rather than checking in changes. Its handler, SaveNewAsync, stays the same. The labels go through Add, which probably registers them for translation, so both new strings need entries in the translation table. A test should check that picking a folder connects to that path, and that cancelling the picker leaves the current connection as it is.